If no global hotkey is set when the settings form opens and the user saves one while it is open, the new hotkey does not work after the form is hidden. It should work as soon as the form closes. The form's rounded-region setup should also stop leaking graphics resources.

When the form becomes visible, the code unregisters any existing global hotkey and sets hotkeyFlg so that the hide branch knows to register it again. The hide branch checks only hotkeyFlg. If mHotkey was Keys.None on show, the flag stays unset. A hotkey saved during the session then updates mHotkey but is never registered. I could register the key directly wherever it is saved, but the design keeps the global hotkey off while the form is visible. So I widen the hide condition to hotkeyFlg or mHotkey not equal to Keys.None, and update the comment to match. I still need to check how hotkeyFlg is reset, and what registHotkey does with a key that may already be registered. A test should show the form with no hotkey, save one, hide the form, and confirm the key responds.

Separately, the GraphicsPath gp used to build this.Region is never disposed. Region keeps its own copy of the path, so I dispose gp right after constructing the Region. A similar region-building spot elsewhere gets the same treatment.